The test helper for driving the world can only step a fixed number of frames. The new start-scene tests need more. They must wait for a download running on another thread, check what a script prints to the console, and read the placeholder model bundle kept in the repository. None of this works without the test helpers growing to match.

Today World offers Frames and Seconds, and Seconds just turns a duration into Frames at 60 per second. That works for logic driven only by frames. The model download in the first scene runs on a thread and finishes in real time, so counting frames cannot say when the bar reaches half or when the scene switches to zt. I will add Until. It runs PlayerLoop.RunFrame with a short sleep until a predicate holds, and it returns false after a time-out instead of hanging. Tests can then Assert.True on it.

Log captures Console.Out around an action. The finally block matters: it restores the original writer even when the action throws. HostApp prints its calls with Console.WriteLine, so this probably lets tests check those lines. Repo climbs from AppContext.BaseDirectory until it finds a "stubs" folder, so the tests can read stubs/server/zt500_android whatever the output path is. If no such folder exists it climbs until the root, and it would probably fail at the root; that still needs a look. Tests should confirm that Until gives up after its deadline.